The win-check routine for Mark Six bets names its first parameter `betVo`, but that argument is the draw record, not a player's bet. The doc comment has to say so in words ("The first parameter is the draw record, not a bet"), and anyone reading `betVo.ballTeMa` throughout the method will think they are looking at a wager. Inside the two-ball type 51 branch, the split picks are called `istrue`, which reads like a boolean. I want the names in `isWin` to say what the values are, so the settlement logic can be read and reviewed without misreading it. Behaviour must not change.

Right now `isWin(wap2_games_MarkSix_Model betVo, string mymarksix, string key)` compares the player's pick in `key` against fields of the first argument: `ballTeMa` for the special-number types (9, 12, 13, 14–16, 17, 18, 53–59), and `ball1` through `ball6` for the regular-ball types (10, 11, 52, the pair types, and 51). Every one of those is a drawn value. So the object is the draw result, and calling it `betVo` is misleading. The doc comment already has to correct that name by telling the reader the first parameter is not a bet.

The fix is a rename. I'll call the parameter `bookVo`, so it reads as the recorded draw. Then the summary can refer to it by name ("bookVo is the draw record, not a bet") instead of by position. Every field access in the method goes from `betVo.` to `bookVo.`. That covers the special-number helper calls through `GamesClassManager.Tool`, the `WapTool.right`/`left` digit checks, and the arrays of six or seven balls. I considered only rewording the comment and leaving the name alone. I prefer renaming, because the wrong name shows up at dozens of use sites and the comment sits far above most of them.

In the type 51 branch, the result of `key.Split(',')` is named `istrue`. It is a string array of two picks, and `istrue[0] == marksix[i]` reads as if a flag were being compared. The other multi-pick branches (56 and the pair branches) already call their split result `arry`. I'll use `arry` here too for consistency. There is no clash, because each `else if` block declares its own `arry` locally. The index uses stay exactly as they are: `arry[0]` and `arry[1]` in both the "regular then special" check and the "special then regular" check.

A C# parameter rename does not break positional callers. It would only matter if some caller passes the argument by name, as `betVo:`. I expect none do, but a project-wide search for that named argument is worth doing before I finish. No other file should need to change. `configVo.config` is untouched; it is a member, not the parameter.

Edge cases are unchanged because the logic is. Comparisons stay exact string matches, so the ball format still has to match how the draw stores numbers. Type 11 is still a substring test over the seven joined signs. Type 10 still excludes the special number, and type 52 still includes it. The type 51 branch still indexes `arry[1]` without checking how many picks came in, so a single-value key behaves exactly as it did before the rename. I'm not touching that here.

Tests should pin down that outcomes are identical before and after. For a fixed draw record, they should assert true and false for representative keys across the special-number types. They should cover type 10 with a key equal to `ballTeMa`, which must be false, and type 52 with the special number's last digit, which must be true. They should cover type 57's colour-plus-odd/even concatenation, and type 51 with the picks in both orders. Running these against the current code first and then the renamed code confirms the change is purely cosmetic.